Turning on the building destruction mode from the HUD does nothing: clicking a building in that mode still picks it, the same as a normal click. Players need to be able to demolish their own buildings and get part of the goods back. The hearth, storages, relics and seals must stay untouched.

UpdatePicking handles a click on the map that no tool has taken. It looks up the building on the pointer's grid field and prefers a cart under the pointer, so it either calls cart.Pick() or Pick(building). It never checks ModeService.BuildingDestructionMode, so the removal toggle has no effect on a click. I'll branch on that mode first, ahead of the cart check, so that a cart passing in front of a building does not swallow the demolish click. A small static Remove helper ignores a null building and refuses Hearth, Storage, Relic and Seal, because the settlement can't do without these or never built them. For anything else it calls building.Remove(true).

The refund logic belongs in Building.Remove and not here. A finished building gives back only a rate-based share, passed through EffectsService.GetBuildingRefundRate and floored. A construction site gives back everything, and the refund is logged as a BuildingRemoval. The move cost also moves to its own operation type, so the two are told apart. A test should finish a workshop, move it and check the logged wood, then press the removal action, click the building, and assert that it is gone and that the refund shows up under BuildingRemoval.